The waterfall chart creator wizard declares its layout positions, Back-button colours and step-label fonts as fields with no values. Until some other code assigns them, the start point, parking point, Next-button position, disabled and enabled Back colours, and active and inactive label fonts are all default or Nothing. That leaves the wizard fragile if anything touches them early. Each field should carry its intended value from the moment the form object exists, with the fonts scaled for the screen's DPI.

Right now ptStart, ptRest and ptNextBtnStart are plain Point fields, the four Back-button colours are plain Color fields, and LabelFontDisabled and LabelFontActive are Font fields. None of them has an initializer. So the points start as empty, the colours as empty colours and the fonts as Nothing until something else in the partial class assigns them. Any step-switching or styling code that runs before that point would place panels at the origin, paint the Back button with no colour, or fail on a Nothing font. The fix is to give each field its value where it is declared: the three points, a light grey for the disabled Back state, three greens for main, hover and pressed, and Segoe UI 11 in regular and bold for the two labels.

The fonts need DPI scaling. The class probably keeps a DPI field, but another part of the partial class may fill it in later than field initialisation. Reading it here could give a stale factor. So I take the factor from VELBENO_DPI.DPI_check(CreateGraphics) and pass it to DPI_SetFont for each font, and I leave a comment explaining why.

CreateGraphics runs during field initialisation, before the constructor body, so I need to confirm it behaves there without forcing handle creation at a bad moment. Any assignments of the same values elsewhere, probably in the constructor or Load, should be checked and removed if they are now redundant. A test should build the form and check that the points, colours and fonts are set before any step is shown, and that the fonts are scaled when the DPI is not 100%.